Symbols report inconsistent element kinds through ReferencedElementKind. Functions alone use FunctionKind, UDTFunction or Function, and other objects use bare nouns like View or Table. Every symbol should report the kind of the statement that creates it, such as the create-function kind for any function. That way consumers can map a symbol back to its defining statement in one consistent way.

Right now InlineTableValuedFunction and MultiStatementTableValuedFunction return ElementKind.FunctionKind, BuiltInTableValuedFunction returns UDTFunction, and ScalarFunction returns Function. Views, tables, triggers, sequences, schemas and procedures each use their own noun-style kind, and indexes use AlterCreateIndexStmt. Anything that switches on ReferencedElementKind has to know every one of these variants. The fix is to point every symbol at its Create* counterpart. All four function shapes return CreateFunction, even though separate inline, multi-statement or built-in kinds were possible. The consumer wants the defining statement, and that statement is CREATE FUNCTION for all of them. Mixing the schemes would bring back the same confusion.

I'm also switching DeserializeScope from ctx.Read().As<T>() to the generic ctx.Read<T>(). The read order stays the same, matching SerializeScope. A few using directives nearby that are probably unused can go. I still need to look at every switch or comparison on the old enum values, because those branches will silently stop matching. Tests should check that each symbol type reports its Create* kind. They should also round-trip serialization so that Key, ObjectName, SchemaName and DatabaseName survive a read.